When an object's Name does not match any known matrix, reading its Description or OffsetMatrix property throws a null reference exception. This can break bindings or UI that read these properties. Instead, an unmatched name should give no description and a non-offset result, without crashing.

The Description and OffsetMatrix getters resolve `_matrix` lazily through `SetMatrix()`, which assigns `GetMatrix(Name)` and then attaches a `PropertyChanged` handler. When `GetMatrix` finds nothing for the current Name, it probably returns null. `SetMatrix` then dereferences that null to subscribe, and the getters dereference it again. So any object with an unknown or not-yet-set Name throws as soon as something reads those properties.

I'll have `SetMatrix` return early when the lookup yields null, so no handler is wired to nothing. The getters then read through null-conditionals. Description becomes null, and OffsetMatrix falls back to false, the natural "not an offset" default for a bool. I keep the lazy lookup as it is. Because `_matrix` stays null, a later read retries the lookup, which helps if Name is set afterward. Other members of the class that use `_matrix` still need a check for the same pattern. A test should build an instance whose Name has no matrix and assert that Description is null and OffsetMatrix is false, with no exception.